In OrientedBounds.UpdateAxesFromAngles, the local that holds the rotation built from the yaw, pitch and roll angles is just called "matrix". That name says nothing about what it holds. It should say it is the rotation, so the method reads clearly alongside the wider renaming of unclear names across the codebase.

UpdateAxesFromAngles turns Rotation from degrees to radians. Y is the yaw, X the pitch and Z the roll. It builds a matrix with Matrix.CreateFromYawPitchRoll, then gets AxisX, AxisY and AxisZ by transforming the unit vectors through it. The local is named "matrix", which repeats its type and not its role. Other files are getting the same cleanup, such as num becoming remainingLife or slot, so this is a readability pass and not a fix. I'll rename it to rotationMatrix and change its three uses.

Behaviour must not change. The argument order to CreateFromYawPitchRoll stays the same, and so do the degree-to-radian conversions and the unit vectors used. UpdateAxesFromQuaternion is a separate method, and I leave it alone here. The name is local, so no callers are affected. A test only needs to confirm that the axes for a given Rotation are the same as before; no new behaviour needs a test.